Each test scene file in the suite has its own copy of the same helpers: the playing-room setup, item and receiver builders, the dock button, and the finger-move code. The copies are starting to drift apart, and minigame tests read badly because every gesture is written as a drag between raw world positions. I want one shared set of scene and gesture helpers that all test files use. Minigame tests should say plainly what is dropped onto what, and when a finger is held without releasing. Test behaviour must not change.

The minigame tests express every gesture through one Drag call that takes world positions: a start, an end, an optional duration, and a flag that says whether to release at the end. It returns the screen point where the finger stopped. Nearly every call passes something like plush.transform.position and machine.transform.position, so the real intent, "drop this item on that receiver", gets lost in transform plumbing. The oil, salt and squeezer tests also pass false as a bare trailing argument so they can keep the finger down, and that is the hardest part to read.

The duplication is a bigger problem than the readability. ItemScenes defines Group, Item, Add and a Receiver that names the object after its type. CharacterScenes has its own RoomWith, builds limb receivers and captor spots inline, and owns DockButton. The minigame scenes probably have their own versions as well. I am pulling these into one static TestScenes class. It gets PlayingRoom with an optional extra builder and an ambiance switch, Items for a location or a room, Add, Item, Storable, a named Receiver, Particles, Limb, Spot and Storage, plus the dock button and the finger moves. RoomWith then becomes a thin wrapper over PlayingRoom that also docks the dock on the camera. Character uses Limb, and the captor uses Spot.

For gestures I am splitting the old Drag into smaller pieces that say what they do. Over maps a target to a screen point and accepts either a component or a world position. ScreenOf gives the screen point of the thing being grabbed. Hold presses on one point, moves to another, and stays down for a given time without releasing, which replaces the trailing false. Drop does a full press, move and release of an item over a point, with an optional duration. I could have kept Drag and added overloads that take components. But then the release flag would still be a mystery boolean, and callers that need to keep holding would still have to do their own bookkeeping. With Hold returning nothing and the caller keeping the point from Over, the later Engine.PointerUp(at) in the oil test reads naturally.

The timing edge cases need care. The saw tests and the chalk test pass a second number to Drop (0.3f and 0.1f) in addition to the duration, while the brush and eraser tests pass only the duration. I need to check that whatever Drop does with that extra value, and with its default when it is left out, reproduces the motion and timing the old Drag gave these tests. The chalk and eraser cases both assert on shown() afterwards and are sensitive to this. The storage and captor checks in the column test also depend on the finger ending exactly over the target's box. Over therefore has to project the target's transform position the same way the old code projected the raw world position.

DockButton moves to the shared helpers and now takes the dock explicitly, so the bus test passes room.controller.characterSelectionDock along with the character. I need to look for other callers that relied on the older signature. The minigame file also needs a static import of TestScenes next to MinigameScenes, and I have to watch for name clashes between the two, such as Storage, Items, or any leftover Receiver. ItemScenes drops its System import because Action is no longer used there.

Since test behaviour should stay the same, the existing assertions are the check. The plush must still deactivate and reparent into the machine, and the vessel angle must still reach 45 while the oil is held. The cup must reach a drinkAmount of 100, the saw must still spawn the toy at its expected position, the painting texture must still be 200 wide, and the chalkboard toggling must still line up. If any of these moves, the new gesture helpers are not equivalent to the old ones.